The undo snapshot class still keeps its item list as a dictionary of TrackBaseItem, while the main form's item list is a dictionary of TrackItemButton. Undo state therefore can't hold the form's real item list. The snapshot should use the same item type the form uses.

UndoInfo stores references to the sequence panel, the flow layout, the item dictionary, the render panel and the wave panel. Its itemlist field and constructor parameter are typed Dictionary<string, TrackBaseItem>. The form, however, now declares itemlist as Dictionary<string, TrackItemButton>, and the form's rename handler reads EnglishName from those entries. A generic Dictionary is invariant, so the form's dictionary cannot be passed where the base-typed one is expected, even if TrackItemButton derives from TrackBaseItem. I could copy the entries into a new base-typed dictionary, but that snapshot would drift from the live list. Changing the field and the constructor parameter to TrackItemButton keeps the same reference.

Next I need to check every place that builds an UndoInfo or reads its itemlist. Anything that still expects TrackBaseItem has to be updated. Wherever the restore path lives, a test should confirm that the restored itemlist is the form's own dictionary instance.